The progress bar control in Gallatia.Windows.Forms misbehaves in a few edge cases. Narrowing Minimum or Maximum can leave the current value outside the range. Painting can fail when no gradient brush has been set up yet. Resizing does not raise the normal SizeChanged notification. The control should keep its value in range, paint reliably, and report resizes like any other control.

Right now the Minimum and Maximum setters assign the new bound and call OnMinimumChanged or OnMaximumChanged. They never check m_Value against the new bound. So if I raise Minimum above the current value or lower Maximum below it, m_Value sits outside the range and the fill width can come out wrong. I'll clamp m_Value to the new bound inside the same changed-branch, before the notification fires, so handlers already see a consistent state. I'm writing the field directly rather than going through the Value setter, which probably raises its own event and does its own validation. That needs a check.

In the drawing code, FillRectangle gets m_GradientBrush unconditionally. The brush may still be null, for example before it has been created. I'll skip the fill when it is null and still draw the edges. OnSizeChanged overrides without calling the base, so SizeChanged subscribers never hear about resizes. I'll call base.OnSizeChanged first.

Tests should cover these cases. Set Maximum below Value and check Value equals the new Maximum, and the same the other way for Minimum. Painting with no brush should not throw. A SizeChanged handler should fire on resize.